The saiko live top has a high score ranking button, but tapping it does nothing. It should open the high score ranking for the song and difficulty currently selected on the top. Players can then see where their season's high score stands against other producers.

The top already has a CbHiScore callback that asks HpUIManager for the HI_SCORE_RANKING screen. However, no serialized button field is wired to it. The buttons for rule, friend and live setting are registered with OnClickUp in the setup code, and the high score button is not. I will add a serialized HpButtonEX field for it and register it next to the others, so that wiring it up works like the existing buttons.

Opening the screen is not enough on its own. The ranking screen builds its own music select and needs to know where to start. So before requesting the screen, CbHiScore will pass s_pCurrentSongSet and s_pCurrentPlayType to the ranking screen's static input setter. The ranking screen probably falls back to a default difficulty when no play type is given, and it shows an empty list for MV or for a difficulty the song lacks. The prefab also needs the button assigned to the new field. A test should open the top, check the high score text there, tap the button, wait for the ranking screen, and assert that the user's framed row shows the same score.